The album page's method that reads an album's collected state is named `checkoutCollectState`. That reads as "check out", which suggests a purchase or checkout step, not a lookup. On a page that also handles pricing and payment, this is misleading. The name should say plainly that it checks the collect state. The album price test also has a redundant pair of parentheses that should be tidied.

`checkoutCollectState` is an async void method that reads whether the album is collected from the local database. The heart button is first built from that value, and the method is called from initState right after `getSongs()`. This page also has `_TipPay`, which looks at `album.price` and `PayTool`. In that setting, "checkout" invites a reader to think of payment, while the method only queries a flag. I am renaming it to `checkCollectState`. Its body, its async void signature and the point where it is called stay the same. The sibling page with the same structure defines and calls the same method, so I rename it there too to keep the two aligned.

While I'm here, `Convert.ToDouble((album.price))` appears twice: once in `_TipPay` and once in the `Offstage` condition for the VIP tag. Both wrap the argument in redundant parentheses, which I drop. Neither edit changes behaviour. The page should build, and the collected-heart state and VIP tag visibility should match what they are now. I still need to search the project for any other references to the old name.